The connection manager code that talks to the device over the serial link marks the end of a response with a carriage return, but every call spells it as a raw number. Some calls write `(byte)0x0D` and others write `new byte[] { 13 }`. A reader has to know that both mean CR, and the two spellings make it look as if different terminators are in use. I want every read in the Bluetooth, keyword, pairing and parameter paths to name the carriage-return terminator the same readable way. Behaviour on the wire must not change at all.

In this file, five Bluetooth operations follow the same pattern: the get-scan-state, start-scan, stop-scan, enable-discoverable and get-discovered commands. Each one writes a `BluetoothControlCommand` and then, inside `ResultTimeoutExtension.ExecuteWithTimeout<Response>`, calls `Link.ReadAsync(token, new[] { (byte)0x0D })`. That array is the terminator set, and the read stops on carriage return. The sibling partials of `ConnectionManager` use the same terminator but write it as `new byte[] { 13 }`. One value, two spellings, and neither says what it means.

There is nothing functionally wrong here. The problem is readability and the risk of drift. A bare 0x0D or 13 tells a maintainer nothing about the protocol. When the hex and decimal forms are mixed, a reviewer has to stop and confirm they match. I want one named value for the carriage-return byte that every read uses, kept in a shared helpers namespace (`UI.Core.Helpers`) so all the connection manager partials can import it. Calling it `AsciiCharacter.CarriageReturn` makes the intent obvious where it is used.

I could instead add a private `const byte` or a static terminator array inside `ConnectionManager`. That would tidy this class but tie the meaning to one type. An ASCII naming helper can be reused by anything else that parses device text. I also won't hide the whole ReadAsync-with-timeout chain behind a new method. That would be a larger refactor, and each call site passes its own error message ("Timeout", "Failed to get response", "Parameter write failed"), so those would need care. For now I only swap the literal. The `new[] { ... }` array syntax stays, and it only infers `byte[]` if the named member is typed as a byte. It must be a `byte` constant, not a `char`, or the array type and the `ReadAsync` overload chosen would change.

Edge cases: the timeout value, messages and error text around each read stay exactly as they are, and only the terminator expression changes. In the open path that reads with a null terminator set, the explicit `(byte[])null` cast can go if overload resolution still picks the same method. The compiler will tell me if the call becomes ambiguous, so I'll rebuild to check.

Every partial that issues terminated reads needs the new `using` and the same substitution: this Bluetooth scan file, the pairing file, the keyword file and the parameter-setting file. While I'm in those files I'll drop the trivial temporaries such as `var result = ...; return result;`, `unLockResult` and the copied `writeCommand`. I'll also replace the `#pragma warning disable 4014` block in `Disconnect` with a direct `return await`, which gives the same sequencing with less noise. I still need to look at the rest of the project for other `13`/`0x0D` terminators so the cleanup is complete.

Tests should confirm that the named value equals 0x0D. With a fake link, they should check that each Bluetooth scan call passes exactly that single byte as the terminator set, and that timeouts and failure messages such as "Failed to control bluetooth" and "Failed to get response" come out unchanged.